Saving several vouchers at once from the multi-voucher window goes wrong in several ways. The saved amount on each obligation queue entry replaces what was there instead of adding this voucher's disbursement to it. Rows whose disbursement cell is empty are not filtered out cleanly and can make the save or the per-OBR totals fail. The DV date is never checked as it is typed, so an impossible month and day can reach the save. The queue's running total has to be correct, blank rows have to be harmless, and date errors have to block saving.

In the save loop over TransactVoucherDG, the row filter is written as Not IsDBNull(row.Cells("disbursement").Value OrElse row.Cells("disbursement").Value > 0). The parenthesis is misplaced. IsDBNull receives the Boolean result of the OrElse, not the cell value, so it is never DBNull and the Not is always True. Worse, when the cell is DBNull, evaluating DBNull OrElse ... has to coerce DBNull to Boolean, which probably throws. I want the intended rule: id greater than 0, disbursement not DBNull, and disbursement greater than 0. With AndAlso the comparison only runs once the null check has passed.

Further down, AMOUNT holds the queue's stored dvamount as a string. A blank becomes Nothing, but any real value is thrown away, because DVAMOUNT is set to 0. Then the update dictionary writes amt, which is only this row's disbursement, so pbo_obligationqueue.dvamount is overwritten each time a voucher is made. The local DVTotal already exists and is clearly meant to carry the combined figure. So I keep the stored amount in DVAMOUNT and write DVTotal, so the column becomes the stored amount plus this disbursement. I still need to check that the DVTotal computation between those points really adds DVAMOUNT and amt, and that a Nothing DVAMOUNT (the blank case) counts as zero there. I'll also rewrite the comment above it, which currently describes the replacing behaviour.

The two LINQ groupings that build per-OBR totals break on empty disbursement cells in two different ways. One calls Convert.ToDecimal on .ToString(), so DBNull becomes "" and raises a format error. The other passes DBNull directly, which raises an invalid cast. I'll treat DBNull as 0 in both, and keep the amount and balance sums as they are. Putting an If(IsDBNull(...), 0, value) inside the Convert is the smallest change that makes both agree.

DVDate_TextChanged checks the typed month and day against serverdate.Year and sets errorCount, which SaveBtn_Click reads. But nothing subscribes it to any event, so errorCount never reflects the date. Adding Handles DVDate.TextChanged wires it up. VB's relaxed delegate conversion allows a handler with no parameters, so I don't need to change the signature. In the same spirit the form's Load handler needs wiring, and the OBR tag text needs its "OBR " prefix stripped where it is compared against obrnumber. Those live elsewhere in this class.

Tests should cover three things. First, saving a voucher against a queue entry that already has a dvamount stores the sum, not just the new disbursement. Second, a row with an empty disbursement is skipped and does not break the save or the totals. Third, typing an impossible date such as a 30 February flags an error and blocks SaveBtn, while a valid date lets it through.